The tray tooltip's temperature line reads "Temp CPU 45C/113F, GPU 60C/140F". The "Temp" prefix and the comma waste characters in a tooltip with a tight length limit. When the text gets too long, the temperature is the first thing dropped. The line should simply read "CPU 45C/113F GPU 60C/140F" so it is more likely to fit.

When readings arrive, the UI-thread callback builds tempPart as "Temp CPU " plus Core.TempShort(cpu). If a GPU reading exists, it appends ", GPU " plus Core.TempShort(gpu). Core.Tooltip then joins the CPU, ping and temperature parts and the update message with newlines under a 63-character cap. The test comment notes that when the text is too long, the temperature goes first and then the text is cut. The "Temp " prefix and the ", " separator add length without adding meaning, because the C/F values already mark the line as temperatures. I shorten the format to "CPU x GPU y". The GPU part still appears only when gpu is not null.

The test needs its literal inputs updated to the new shape. The case with "CPU n/a" alone should check that the line passes through unchanged. The overflow case should still show the temperature dropped ahead of "Last update check failed". The 80-character truncation check stays as it is. Core.Tooltip itself does not change. Other places that parse or show tempPart may also need a look.